The LoRa interface tests use a fake module host, and it no longer satisfies the host contract. The host contract now lets a module remove an interface, together with its devices and variables, from the project, and it asks for the device description. The fake needs both members so the tests build again. It should also let tests set the description and check which interfaces were removed.

The fake host in the LoRa interface tests implements the host interfaces. It records added interfaces in its Interfaces list, and AddDeviceInfo appends each device to its parent model's children. The host interface is gaining RemoveInterfaceInfo, documented to remove an interface with its devices and variables and to throw InvalidOperationException while the project still uses one of them. The fake also has to supply GetDeviceDescription returning a DeviceDescription. Without these members the fake no longer compiles against the contract.

I'll keep the fake as thin as its other members. RemoveInterfaceInfo simply drops the model from Interfaces and does not model the in-use exception; tests that need that behaviour belong to the real host. GetDeviceDescription returns a settable DeviceDescription property, so each test chooses the description, which is null by default. Other test fakes that implement the same host interfaces probably need the same members too, and that still needs a look. A useful test adds an interface through the fake, removes it, and checks that Interfaces is empty again.